The base "add product" command does not add anything by itself. Every subclass has to supply its own way of choosing the product, and the class has no default run that checks, loads and places it. Commands that only need the ordinary flow therefore can't run. The wanted behaviour: the user picks an existing instance in the model as an example of the product to add. That product is then checked for visibility and for whether it can be installed. Installation data is asked for when the product needs it. Finally the product is placed, and the command reports failure whenever any step does not go through.

Right now selectProduct is abstract, and the class gives no implementation of performCommandTasks. So this base class defines the steps but never links them together: checkProductVisibility, isInstallationPossible, installationDataNeeded, getInstallationData and installProduct. I want a default selectProduct that asks the user to pick an element. It takes that element as a FamilyInstance and wraps its Symbol in a CRevProduct. If the pick is not a family instance, it returns null. I'm keeping the method virtual rather than hard-wiring it, so subclasses that select products another way can still override it.

performCommandTasks then runs in order and returns false at the first step that fails. A null product, a product that is not visible and a product that cannot be installed all stop it. Installation data is asked for only when installationDataNeeded says so. It is filled into a stack CMrvDeviceInstallationInfo passed by pointer, which is why the method is unsafe. Loading goes through a new virtual hook, loadProduct. By default it returns the symbol the product already carries, since a picked instance's type is already in the project. Subclasses can override it to bring in a family from outside. A null symbol after loading counts as failure before installProduct runs. Tests should cover each of these cases: picking a non-family element, a product that fails visibility or installation checks, the data prompt being skipped when it is not needed, and a null result from loading. Each except the skipped prompt must return false and never reach installProduct.